The FileGroups controller uses throwaway local names like fileGroupx, fileGroup1 and fileGroup2 in the endpoints that clear and set the focused file group. These names say nothing about what the values hold, and fileGroup2 sits right next to the incoming fileGroup parameter, which invites mix-ups. The ask is to give these locals descriptive names so the focus logic reads at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the backend controllers and event handlers.

Three actions in this controller share one pattern. Each loads every FileGroup whose Focus equals 1 into a list called fileGroupx. It loops over that list with fileGroup1 and sets Focus to 0 on each item, then calls SaveChangesAsync. One of the actions goes further: it looks up a row by fileGroup.FileGroupId into fileGroup2, sets that row's Focus to 1 and saves a second time. The code works, but the names hide what it does. The "x" and "1"/"2" suffixes don't say that one value is the set of currently focused groups and the other is the group about to get focus. fileGroup2 is especially easy to confuse with the fileGroup parameter.

I'll rename within the existing scope only: focusedGroups for the list, focusedGroup for the loop variable, and groupToFocus for the looked-up entity. I'm leaving the query shape alone. That includes the fact that groupToFocus is dereferenced without a null check after FirstOrDefaultAsync, and the separate save calls. Pulling the repeated clear-focus loop into a shared helper would be tempting, since the same block appears three times. But that is a structural change and doesn't belong in a rename.

Nothing outside the method bodies references these locals, so no callers change. The other files in this cleanup follow the same idea, for example context instead of l or entity, and scales and positions instead of l and l2. Existing tests for the focus endpoints should keep passing unchanged. The things worth pinning down are these: after a focus call exactly one group has Focus equal to 1, and after the clearing endpoints none do.